The input box element no longer builds against the current element framework because the names it uses for the framework's element state flags (hot, enabled) have changed. It should build again and behave as before: focus marks the box hot, and enabled or hot changes still repaint and notify its owner.

The element overrides two hooks. OnGotFocus sets the hot flag when the box is not yet hot, and invalidates only when a Style with a Hot sub-style exists. OnStateChanged compares the current Enabled and IsHot properties with the matching bits in oldFlags. On an enabled flip it invalidates. On a hot flip it tells the owner, but only when _owner is an XInputTextBox. Both hooks still refer to ElementFlags.IsHot, and OnStateChanged also to ElementFlags.IsEnabled, and those members are probably gone from the framework's flags enum, which now calls them Hot and Enabled. Other elements in the panel are being moved over the same way. Where flags like Disableable or AbsWidth have left the framework enum, they are being moved to constants on XInputElement.

Here a plain rename is enough, because only these two standard state flags are used. Nothing else in this file should change. The bit tests keep their form: the current state is compared with the old masked bit, so only real flips trigger work. Tests should check that focus repaints only when a hot style exists. They should also check that toggling Enabled invalidates, and that a hot change reaches an XInputTextBox owner but is not forwarded to other owners.